When copper collaboration is turned on for a board that has no copper layers, nothing appears, so the user sees no copper. The add-ins need a way to have the copper from the project's latest incoming design built onto the board, so that switching copper on actually shows something.

The core interface for user actions, the one the add-ins call into, has UserActionPostBuild for rebuilding after a change. It has nothing the add-ins can call when copper is switched on and the board holds no copper layers. I'm adding an ApplyCopperVisibility member to that interface. The core implementation does the work. It finds the connection and the current project and gets the last incoming revision. It detects the changes between that design and the board, keeps only the changes that include a CopperLayer or CopperModel item, and applies them. It returns without doing anything when there is no connection, project, board design or revision, and when no copper changes come out.

Adding a member to the interface breaks every class that implements it. That includes the test fake in this test file, which throws NotSupportedException for every member it doesn't use. It needs the same throwing stub so the tests still compile. Other implementers probably need a look too. The behaviour itself should get its own tests in the core: only copper changes are applied, and the early returns hold.